The Notes page has no way to create a new sticky note. Users can only add one from an open note window's "+" button. The page needs a "new note" action that works the same way, creates the note in the folder currently open in the task list, and opens its window.

MainViewModel already keeps the StickyNotes collection and has commands that remove and move notes, but nothing creates one from the Notes page. A note window's "+" already creates a note. I want the page's action to match it: a yellow "#FDE68A" note whose position is staggered by how many windows are open, so new windows don't stack exactly on top of each other. The offset is OpenWindowCount % 8 * 28, added to a base of 120 on both axes. The note belongs to TasksVm.OpenedFolder?.Id, so it is unfiled when no folder is open.

StickyNoteService is resolved from a fresh scope, the same way the other commands probably do it. After AddAsync returns, I add the note to StickyNotes and call _noteWindows.OpenOrFocus so its window appears at once. A test should check that the new note appears in the collection with the opened folder's id, or a null folder id when no folder is open, and that a window is opened for it.